The partial `ResourceService` files in the LorveTra namespace refer to framework types with bare `System` names: the using directives, and the Guid and Guid-array parameters of the Get/Set/Clear/Remove association methods. If anything named `System` can be reached from inside LorveTra, those names stop meaning the framework `System` and the files fail to build. The resource service code should build no matter what names sit in or near LorveTra. The public method signatures and runtime behaviour must stay exactly as they are, so existing callers keep working.

Each of these files opens `namespace LorveTra` and puts its using directives inside it: `using System;`, `using System.Xml.Serialization;`, and in some files `System.Web.Services`, `System.CodeDom.Compiler`, `System.Net.Security` and `System.Web.Services.Protocols`. The methods then spell out `System.Guid` and `System.Guid[]` in their parameter lists. Examples are `SetAssetContainedInModularChassisById`, the ServiceDeskChanges, ServiceDeskProblems and ServiceDeskIncidents families, the IsInstalled, IsApplicable and IsUpgradable getters, the DefaultPackagePolicy methods, and `GetMonitorByIds`. The bodies take these ids and pass them to `ServiceHelper` and `ResourceModelService`.

The cause is how C# looks up names. A using directive inside a namespace block is resolved starting from that namespace. A qualified name such as `System.Guid` in a member signature is likewise searched outward from LorveTra before the global root. So if a `LorveTra.System` namespace or a type called `System` becomes reachable, every one of these references binds to the wrong thing. It could come from another generated proxy or a referenced assembly, and which one it is still needs a look. The usual result is a wall of "type or namespace not found" errors. In the worse case a same-named type gets picked up instead.

The fix I want is to anchor these names at the root with `global::`. That means `using global::System;` and the other System usings in the same form, and `global::System.Guid` in every parameter list. I considered two other routes. The first is moving the usings outside the namespace block. That fixes the directives but leaves the `System.Guid` spellings in the signatures open to the same lookup. The second is switching the signatures to plain `Guid`. That relies on the using resolving correctly, which is the fragile part. Renaming whatever introduces the clash is not mine to control. `global::` is explicit, costs nothing at runtime, and is the form generated code normally uses. It also keeps these files in the same shape as their generator output.

`global::System.Guid` compiles to exactly the same type as `System.Guid`, so nothing changes in the public signatures. Callers, overload resolution and any Web Services or XML serialization metadata are unaffected. The bodies still contain bare `System` references: `System.Type.GetType("LorveTra.ModularChassis")`, `System.Type.GetType("LorveTra.InventoryRule")`, and `new System.Guid[] {childId}` in the FormAssociation calls. Those would hit the same lookup problem, and I need to decide whether they get the same treatment now or in a follow-up pass. The string literals passed to `Type.GetType` and to `EnumHelper.GetGuidForEnum` are runtime names, not C# lookups, and should not be touched.

The same pattern repeats across many partial files of `ResourceService`: the PurchaseOrder, IPPhone and ServiceLevelAgreement files, among others. Every one of them needs the same treatment, or a single leftover bare `System` will still break the build once the clash exists. Searching the project for `System.` at the start of a using directive and in signatures inside `namespace LorveTra` is the practical way to catch them all. Fully qualified names such as `JalteZa.Components.Default.Security.ProxySecurityToken` and `Alvovio.Workflow.Core.ResourceModelService7.ResourceModelService` can stay as they are, unless a similar clash is expected for them.

For tests, the key one is a build check. Add a throwaway `namespace LorveTra.System` (or a type named `System`) in a test project that compiles alongside these files, and confirm the project still builds. A reflection test should pin down that the parameters of, say, `SetAssetContainedInModularChassisById` and `RemoveServiceDeskProblemsForModularChassisById` are still `System.Guid` and `System.Guid[]`. Existing association tests should pass unchanged, showing that the relation names and call order stay the same.